The buff food plays its sounds through bare numeric ids (4 for heal and protect, 6 for money). Nobody can tell which clip each number means, and nothing keeps these calls in line with the sound preloads elsewhere. Replace the magic numbers with named sound identifiers so intent is clear and the ids stay consistent.

Right now FoodBuff picks sound effects with expressions like string.Empty + 4 and string.Empty + 6. PlaySound takes a string key, so the integer is appended to an empty string to make that key. The heal and protected branches use 4, and the money branch uses 6. GameWindow.DoInit preloads 7, 4 and 6 the same way, and Knight plays 7 on a food hit. Because these are loose literals, a typo or a renumbering would go unnoticed. I'll use the SoundClassify.SeType enum, cast to int, with Buff for the heal and protected cases and Money for the money case. Casting the enum keeps the string keys exactly the same, as long as Buff and Money are defined as 4 and 6. That needs a look.

I'm doing this in every place at once. GameWindow's preloads and Knight's HitFood call get the same treatment, so preload and playback refer to one source of truth. Task-type and item-type literals in other files follow the same idea. A test should check that each enum value's integer matches the old literal, and that the buff and money pickups still trigger the same clips.